If I call DisConnect on a clientSocket while its asynchronous connect is still pending, the socket can still report back to me afterwards. When the connect attempt later completes, fails, or times out, a SocketError or ConnectFinish event may still fire, even though I have already torn the connection down. Callers that disconnect deliberately should not get any more events from that connection. I want DisConnect to silence a pending connect completely, and I want a test that proves nothing is reported after an early disconnect, using a listener whose connects never get answered.

DisConnect on clientSocket currently clears StateObj.workSocket when a state object exists, but it does nothing to the connect-completion path. A pending SockAsyncConnect can therefore still reach AsyncConnect, and CheckTime can still fire its timeout, after the caller has disconnected. Either path can raise SocketError or ConnectFinish. Those handlers appear to use finishState as the marker that the connect has already been settled. So the simplest fix is to set finishState to 1 at the start of DisConnect. Once it is set, a late completion or timeout treats the connect as already handled and stays quiet. I prefer this to adding a separate cancelled flag or trying to abort the pending BeginConnect. It reuses the guard those code paths already have, and an abort could itself surface as an error. It still needs a check that both AsyncConnect and CheckTime actually bail out on a non-zero finishState before they raise events. A disconnect that comes after a successful connect should be unaffected.

For the test I need a connect that hangs, not one that is refused. The existing hanging-connect test already builds one: it starts a TcpListener with backlog 1, then keeps adding filler TcpClients until a BeginConnect is not answered within 500 ms. I'll lift that loop into a helper, HangingListener, that fills a caller-supplied list and returns the listener. Both tests can then share it and still close the fillers and stop the listener at the end.

The new test connects a clientSocket to that port with a 0 argument, subscribes SocketError and ConnectFinish into a ConcurrentQueue, calls SockAsyncConnect, and calls DisConnect straight away. It then sleeps 1000 ms and asserts the queue is empty. The queue is concurrent because the events may fire on other threads. If the timeout in this path is long, the sleep may not cover CheckTime, which is worth keeping in mind.